Several UI test suites each build the same scenario by hand: a released provider contract billed by measurement, opened from the contracts' manager, with a new measurement holding its lines and the first line measured 100. The copies have drifted apart. They use different company ids, release different lines and clean up different tables, and one test has to search the open forms to find the manager again. I want one shared way to reach a new measurement that any test class can use. It should hand back the manager too, and always remove the contract and its measurement data afterwards.

Today the scenario exists as a private OnNewMeasurement in one test class, taking an Action<Form, string> with the measurement and the tag. Other classes copy its setup inline instead. The status-by-name test uses company 996202 and tag T96, and releases only the SRV001 line. The Faturamento-arrow test uses company 910001 and tag T100. Both need the ContractManagerForm after the measurement is saved. The product-units test gets it with Application.OpenForms.OfType<ContractManagerForm>().Single(), which is fragile. The status test's cleanup chains its deletes and AdditivePages.Remove with &&, so a false from one delete skips removing the contract. None of its deletes touches IV_C1_MeasurementProduct.

I'll move the helper into the shared static helpers, next to AddAllContractLines, as an internal method, so any class that imports those helpers statically can call it. It will take Action<Form, Form, string> and pass the manager the Click callback already holds, so no test has to look it up. It keeps company 978601 and tag T86, and releases every line of the contract with BillingType 1. The measurement gets disposed in a finally only if it is not already disposed, because tests that press cmdOK may have closed it. Cleanup deletes from IV_C1_MeasurementProduct, IV_C1_MeasurementLine and IV_C1_MeasurementHist for the contract's measurements. AdditivePages.Remove runs in its own OnUi call, so a failed delete no longer stops the contract from being removed.

I'll update the callers as well. The three lambdas in the product-units class gain a manager parameter and drop the OpenForms lookup. The status and Faturamento tests switch to the shared helper, and their now-unneeded imports go. The Faturamento test types a second line too, and the shared helper only fills the first, so that test probably has to type any further lines itself. What the tests should show is that they still pass through the shared path, and that after each run no contract or measurement rows tagged by it remain.